The solution does not compile because the Joomla version values are spelled differently in different places. The enum declaration, the field-type plugins and the project load/save code each use their own member names. The storage-engine reference in the table loader also probably does not match its enum declaration. I want one consistent set of names used everywhere so the projects build again. Saved project files must not change: the JoomlaVersion attribute still reads and writes "2.5" and "3.0", and table Engine values still load as before.

This code writes the project's JoomlaVersion attribute as "2.5" for V25, "3.0" for V30, and an empty string for anything else. It does this in two places: the full project save and the blank template near the top of the file. On load it reads the attribute with a default of "2.5". It maps "2.5" to V25, and anything else, including "3.0" or an unknown string, to V30. For tables it reads Engine with a default of "InnoDB". It maps exactly "InnoDB" to eStorageEngine.InnoDB and any other value to eStorageEngine.MyISAM.

The build breaks because the same enum is named three ways. The declaration in the base project has JoomlaVersion25 and JoomlaVersion30, and the Project constructor defaults to JoomlaVersion25. The plugin field types compare against Version25. This file uses V25 and V30. Only the declaration decides what actually exists, so two of the three spellings cannot resolve. The storage-engine member is probably a similar mismatch: this file says MyISAM. I still need to check how ComponentTable declares eStorageEngine. I expect the member to be myIsam, and I will match whatever it really is.

I could pick one of the existing spellings and fix only the others. I could also add enum aliases with the same numeric values. Aliases would compile, but they would leave duplicate names for the same value, and the confusion would keep coming back. Instead I rename the declaration to Joomla25 and Joomla30 and move every reference to those names. That name reads clearly at call sites such as prj.JoomlaVersion == JoomlaVersion.Joomla25. The numeric values 25 and 30 stay, so any integer casts or persisted numbers behave as before. Here I only rename the references. The serialized strings "2.5" and "3.0", the "2.5" default, and the fallback to 3.0 stay the same. I also update the comment about unknown strings so it names the new member.

Other places have to change as well. The Project constructor default needs the new name, and so does each Version25 comparison in the plugin field types. Any other file that still says V25, V30, Version25 or JoomlaVersion25 needs updating too, and a solution-wide search should find them. The compiler will catch any I miss. The empty-string branch when writing is unreachable with only two members, and I leave it alone.

A test should save a project as each version and reload it, and check that the attribute strings are "2.5" and "3.0" and that the loaded value matches. It should check that an unknown JoomlaVersion string loads as Joomla30, and that a missing attribute loads as Joomla25. It should also check that an Engine value of "InnoDB" loads as InnoDB while any other value loads as the MyISAM member.